After relinking a file from its file menu, the project reload should return to the project the user currently has selected, so the view stays where they were. The helper that searches the visual tree for child elements should also be usable by other classes in the app, not only the main window.

Today the relink handler awaits RelinkFileAsync, then calls ReloadProjects with activeFileMenuProjectId, and finally reopens the file menu through FileAction_Click on FindFilePanelMenuButton(activeFileMenuId.Value). I want the reload keyed to the project that is actually shown. The window already keeps selectedProject, so I pass selectedProject?.Id, and the reload keeps the user on that project. The menu-specific id is probably redundant here, or it could disagree with what is on screen. If nothing is selected, the id is null, so I need to check how ReloadProjects handles a null id. A test should relink a file and confirm that the same project is still selected afterwards and that the file menu reopens for the relinked entry.

Separately, FindVisualChildren is private to the window. The row animation code for grouped file lists needs the same depth-first, pre-order walk over the visual tree. Widening it to internal lets that code reuse it instead of copying it. Its behaviour stays the same: it still yields nested matches and only sees elements that are in the visual tree.